Refreshing the scroll bars from the drawing's current position moves the view. When the bars are set up again, after a zoom, a grid change or a drawing-plane change, their change handlers run and write the grid-truncated bar value back into the drawing's scroll position. The position then snaps to a grid step. A refresh should only show where the view is and should never move it.

The refresh code sets Minimum, Maximum and Value on vScrollBar and hScrollBar from Editor.Drawing.ScrollPos, divided by the grid step and cast to int. Each Value assignment can raise ValueChanged. vScrollBar_ValueChanged and hScrollBar_ValueChanged only check that Editor.Drawing is not null, so they treat the programmatic update like a user drag. They build a new ScrollPos from the truncated bar value, and the fractional part of the real position is lost. In the vertical planes Y is negated, so a round trip through truncation can also move the view in the wrong direction. The handlers already set a ScrollProcess flag while they work. Rather than unhooking and rehooking the event handlers, I reuse that flag: I raise it around the whole switch that fills the bars, and both handlers return early while it is set. I then clear it before RefreshStatusBar runs.

A test should place ScrollPos at a value that does not lie on the grid, trigger the refresh and check that ScrollPos is unchanged for each plane. It should also check that moving a bar by hand still updates ScrollPos.